Several methods in the Admin class use placeholder local names like num, num2, timeSpan, timeSpan2 and timeSpan3. A reader has to work out what each one holds: the background scaling code, the Android weekly-reminder scheduling and the hint-display loop. The weekly reminders go out at 7, 10 and 14 days, but the names give no hint of which span is which, so it is easy to mix them up when editing. Give these locals names that say what they hold. Behaviour must stay exactly the same: background scale, notification timing and the number of hints shown must not change.

The background scaling branch runs when the first resolution override's autoScaleMode is None. It picks either the screen width (portrait) or the screen height (landscape) from tk2dCameraGame.ScreenExtents. It divides that by the sprite's bound height and applies the result as a uniform scale. The two locals are called num and num2, so the comment above them ends up explaining what the names should say. I'll call them screenSide and scale. Those names match the comment's example of 768 / 1024, and the condition and arithmetic stay as they are.

The notification scheduling builds three TimeSpans from now plus 7, 10 and 14 days, minus DateTime.Now. The names timeSpan, timeSpan2 and timeSpan3 are the real hazard here. The IDs they feed are stored as androidWeeklyNotificationId, androidWeeklyNotificationId10 and androidWeeklyNotificationId14. A maintainer has to count through the AddDays calls to match spans to IDs. Naming them timeSpan7, timeSpan10 and timeSpan14 makes the match obvious at each use. I considered folding them into an array or loop. I decided against it: the single reused AndroidNotificationConfiguration and the three separate option fields make a loop awkward, and it would change structure rather than just clarity. The first span is used twice, once in the constructor and once for secondsFromNow. Both uses must move to the new name so the first reminder's delay stays the same.

In the hint loop, num is the cap, which is Mathf.Min of 4 and the hint count. num2 counts hints added to listShowingHints, and the loop breaks when the counter reaches the cap. I'll rename them maxShowingHints and numShowingHints. The comparison has to stay greater-or-equal, and the increment has to stay before the check. Otherwise the list could get one hint too many or too few.

The scopes need care. The num and num2 names show up in more than one method, so renaming them in one place won't collide with another. Still, each new name has to be unique inside its own method. Within the hint block, the loop variable k and listShowingHints already exist, and the new names don't clash with them. In the notification method, text and androidNotificationConfiguration remain as they are. Nothing outside these methods refers to locals, so no other file needs to change. The option fields and EtceteraAndroid calls stay exactly the same.

The edge cases are the same as before, since only names change. If listHints has fewer than four entries, the cap is the count. If some entries are null or have showHint false, fewer hints than the cap may be collected. In the scaling branch, a sprite bound height of zero would still give an odd scale, just as it does now. I'm not adding guards, because that would change behaviour, and this task is meant to be a pure rename.

To check it, a test or manual check should confirm three things. First, the background scale matches screen side over sprite height in both orientations. Second, the three scheduled notifications still fire at the 7, 10 and 14 day offsets, with IDs stored in the matching option fields. Third, the hint list holds at most four showing hints, stops at the cap, and skips null or hidden entries. The build compiling cleanly is the main guard against a missed reference.